The test host's simulated hover and click never tell the event system what is under the pointer. Game code that asks the event system, probably the new comic scenes with their skip button, then acts as if the pointer were elsewhere. Simulated hover and click should keep the event system's hovered object in step.

Right now, a hover in the host sends exit messages and handlers to the old `hovered` object. It then stores the new one in its own static field and sends OnMouseEnter and the enter handler. A click sends OnMouseDown and builds a PointerEventData from EventSystem.current. But EventSystem.current itself is never told which object the pointer is on. The comic probably checks the event system to choose between advancing a frame on a Canvas click and leaving the click to the skip button. With nothing set, that check cannot see the button.

I'll add one small helper that sets `EventSystem.current.hovered` and call it from both hover and click. I call it from click too because a test may click without hovering first. A hover to null then clears the value. The helper has to allow for EventSystem.current being null, since many built scenes probably have no event system; the comic scene creates one. A test should hover the skipButton, click it, and land in level 1, while clicks on Canvas still advance the frames.